Several result types in the QualeRo namespace, including GeoscienceObjectGetServiceResult, CentralServers, GeoscienceObjectDownloadReceipt and LeapfrogEntitlement, carry a full Thrift read path that nothing in our flow uses. We only ever write these types out. The large, unused read logic is still maintenance weight, and because it is there the types look like two-way Thrift structs when in practice they only go one way. These types should become write-only. Serialization must stay exactly as it is now. The unused read code and the general struct contract that requires it should go.

Right now GeoscienceObjectGetServiceResult implements TBase. It has a ReadAsync that walks the incoming fields and handles field 1 as a list of GeoscienceObjectOrganizationInfo, building each element through that element's own ReadAsync. Fields of any other ID or type are passed to TProtocolUtil.SkipAsync. It also has a WriteAsync. As far as I can tell, this type and its siblings are only ever serialized outward, so ReadAsync looks like dead weight. The same pattern repeats in CentralServers, GeoscienceObjectDownloadReceipt and LeapfrogEntitlement, so I'll handle them all together.

I can't remove only ReadAsync, because TBase requires both a read and a write method. So the class drops the TBase declaration and keeps WriteAsync as a plain public method. The only thing that used Thrift.Protocol.Utilities was the SkipAsync calls, so that using directive goes too. The other usings stay, because WriteAsync still needs TProtocol and the Entities types. I considered keeping TBase and having ReadAsync throw. That would leave a type that promises something it can't do, and a caller would only find out at runtime. Dropping the interface moves that failure to compile time.

Anything that treats these classes as TBase needs a look. That includes generic helpers constrained on TBase, code that casts to TBase, and any direct ReadAsync call. Those places will stop compiling and must be changed or removed. The element types, such as GeoscienceObjectOrganizationInfo and CentralServer, were read through their own ReadAsync from here. Their read paths may now be unused as well, so I'll check whether they should get the same treatment. For testing, the important thing is that WriteAsync output stays byte-for-byte the same for populated and partly-unset instances. The build itself also confirms that no remaining caller still depends on the read side.